Under Mono, the menus that MDI child windows (vouchers, sales, purchase) show in the main window never change. Items such as Delete stay greyed out even after a record is found, and checks never update, so these commands can't be used from the menu. Separately, a newly created company should open on its first day, but its last entry date is left unset. Both need fixing.

Under Mono, the main window builds its own copy of an MDI child's MainMenu once, when the form opens. The form later enables or checks its own items, for example Delete after a record is found, but the copy never sees those changes. Clicking a copied item still works. I don't want to rebuild the merged menu, and I don't want each form to mirror its state by hand. Instead I'll add a shared routine, menu_popup. When a copied top-level item pops up, the routine finds the child's item with the same Text and copies Enabled and Checked across by index. This assumes the copy and the original have the same number of subitems in the same order, which holds because one was cloned from the other. It only goes one level deep. Each form then hooks its top-level items' Popup to this routine. Mono also raises Activated rather than Enter, so the Enter handlers need to handle Activated too.

Company creation sets period, but last_date_of_entry stays empty. The login date probably comes from that column, so a new company doesn't open on its first day. I'll write first_date there as a typed Date parameter and not rely on the numeric OADate form. Tests should check that the copied Delete item is enabled after a find, disabled after a delete, and fires from the copy. They should also check that login_date and last_date_of_entry equal the first day.